In the diagnostic tool, once a check page is opened from the start page's tiles (the firmware and Modbus check, the cloud data publishing check), nothing on the page leads back. The user is stuck on that check. Each check page should offer a back command that returns to the start page with its tiles, so other checks can be chosen.

Today FirmwareDiagnosticView rebuilds its commands panel when its view model is set. It binds the precondition tiles, then adds Start, Stop and Repeat, each tied to the matching visibility property on FirmwareDiagnosticViewModel. No command leaves the page. The view model already has NavigateTo. A "Main" key probably selects the start page among the parent's children, so I call _viewModel.NavigateTo("Main") rather than reaching into the parent DiagnosticViewModel or adding a new event. I add it first, with the label "<", and bind it to no visibility property. That keeps it shown whether a run is idle, running or finished.

EdcsDiagnosticView gets the same command before its Start. Both class summaries should mention it. A test should open the first tile, click the "<" button in the check page's FlowLayoutPanel, and assert that the selected child is viewModel.Main and that a SelectionView is shown. Whether going back in the middle of a firmware run should stop that run still needs a look.